A Sigma rule value used with the contains or startswith modifier, which also holds wildcards and ends in a single backslash (for example a folder path like `C:\Temp*\`), fails to match events it should match. The final backslash joins the `*` that the modifier adds and is read as a literal star. Such values should behave like an ordinary prefix or substring match so that path-based rules work.

When the value is treated as a glob (the `wild` branch), `contains` builds `"*" + ruleValue + "*"` and `startswith` builds `ruleValue + "*"` before calling `WildcardMatch`. The existing comment on startswith already notes the problem. If the value ends in a backslash that is not itself escaped, it escapes the appended `*`, and the pattern then needs a literal asterisk at the end, which real paths never contain. `endswith` only prepends a star, so it does not have this problem. The non-wild paths use `Contains`/`StartsWith` on the literal and are fine.

I will add a helper that walks the value and treats `\*`, `\?` and `\\` as escape pairs, skipping both characters. If a backslash is the last character and is not the second half of such a pair, the helper doubles it so it stands for one literal backslash. Any other value is left unchanged. This way a value that already ends in an escaped `\\` or in `\*` keeps its meaning, which would not hold if I simply stripped or doubled every trailing backslash. I will apply the helper to both the contains and startswith patterns and update the comment. Tests should check a wildcard startswith value ending in a single backslash that matches a longer path, the same case for contains, and that values ending in `\\` or `\*` still match as they did before.